The generic View base class spells out redundant qualifiers everywhere: it writes `View<T>.` before its own static members and `base.` before inherited members. This adds noise without changing meaning. Clean it up so the code reads more simply, with behaviour kept exactly the same.

Inside `View<T>`, the members `Current` and `Info` are static members of this same generic class. Yet `OnDestroy`, `Awake`, the Start-time push onto `MyCanvas.Main.History` and the method that returns `Current` after `Create()` all reach them through `View<T>.`. `Awake` also calls `base.GetComponent<T>()` and `base.transform`. None of these members is hidden by a closer declaration here, so the short names bind to the same things. The one `base.` I keep is `base.Awake()`. That call needs the qualifier, because `Awake` is declared in this class too, and a bare call would recurse into itself.

The same tidy-up is going through other files at the same time: a `pause == true` comparison, a stray double semicolon, and a temporary in `IsAdPlayable`. So this is a style pass only. Nothing new needs testing. What has to stay true is that `Current` is still set in `Awake`, cleared in `OnDestroy`, and returned by the create method, and that the project still compiles cleanly.